The VVS-tag selection command (brirator_131, which runs PIC_V.B.F()) needs two more text entries, one for ordering and one for the ordering list, served from the same shared string table as every other piece of text in PIC_V. Today the table has no slots for them. They should read and cache like the existing strings, so the command keeps working when no VVS tag is found.

PIC_V keeps all its text in one byte table, strData, which is filled with 0x20 bytes by an initializer, and a parallel strCache array. Both are sized 227 today. Each accessor returns its cache slot or calls strLoad(index, offset, count) with a one-byte count. The last accessor I see is str_SelFilterTextTUB_M_Konstruktion at 221. Slots 222 to 226 are probably used by other accessors further down, such as the dialog-row widths, so I still need to check that before I pick indices. The safe choice is to append at 227 and 228 and grow both arrays to 229. I should not reuse a slot, because two accessors that share a cache index would return each other's text.

I keep the existing pattern: an initializer with no static constructor, one byte per accessor, and index equal to offset. Ordering and OrderingList then behave like their neighbours. An off-by-one in either array length would throw on first read, so both sizes must change together. A test should run brirator_131 on a section with no VVS tag. It should check for the "VVS_3D-Tag Error-1" notice, a Succeeded result, an unchanged model snapshot, and a selection that is still element 20.